The challenge-card scripts for the IPL 2017 objectives screen use cryptic or misleading local names. On the "runs in 6 balls" card, the target is held in a variable named for sixes even though it is a runs target. The star count, attempt count and achieved status are held in two-letter abbreviations that say nothing about what they hold. This makes the cards hard to read and easy to misread when comparing them. The locals should be named for what they actually hold, consistently across the cards. What each card displays and how it behaves should not change.

In this card, both OnEnable and updateTarget fetch the value from getIPLMatchesMaxRunsInOverTarget for the selected team and store it in sixTarget. It is then shown as "Score N runs in 6 balls". The name looks copied from the sixes card and is simply wrong here. The star count from getStars(Match, 2, 1) sits in SA and drives both the Debug.Log and the loop that lights stars. The value from getAttempts sits in PA, and the two are joined into the _Attemps text. None of these names tells a reader what the value is, and the sibling cards repeat the same pattern with their own mismatches. Target3 holds a fours target in sixTarget. Target5 holds a last-over target in sixTarget.

I will do a pure rename. sixTarget becomes runsTarget in both places it appears in this file. SA becomes stars, and PA becomes attempts. I am not pulling the shared star and attempt logic into a common helper, even though the cards clearly duplicate it. That would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. The same naming goes into the other cards so they read alike. There, ST becomes achievedStatus, and the target locals become fourTarget and lastOverTarget. Target2's sixTarget is accurate and stays. Target1 already uses stars, so matching that name keeps everything consistent.

Because these are locals, nothing outside the methods depends on the names. Still, I need to catch every use in each method, including the Debug.Log, the star loop bound and the string concatenation. A missed one would not compile. Existing limits are untouched by this work. The star loop still assumes _Stars has at least three entries and that getStars stays within 0 to 3. The rendered _Target and _Attemps strings come out character-for-character the same as now. A check should confirm that each card shows the same target, star count, attempts and achieved text as before the rename.